Several endpoints of the Documentacion controller answer with success, or fail with a server error, when they should report a clear client-facing status. Updating or deleting a document that does not exist reports success. A save the database refuses also goes unreported, or worse. Looking up an unknown delivery note, lot or person produces a 500 instead of a 404. Batch paging can return overlapping or missing rows between pages. Callers need missing resources to answer 404, refused writes to answer 409, and paging to be stable.

Right now putDocumentacion and deleteDocumentacion are declared async void. When the document is missing, putDocumentacion checks Any on Codigo and returns silently. deleteDocumentacion does the same when Find yields null. In both cases the client gets the framework's default success status. Both then call SaveChanges with no guard. With async void, the framework has no task to await or observe. So an exception thrown from SaveChanges never becomes a normal error response, and it probably escapes the request pipeline altogether. That is the worst way for a refused write to fail.

My first step is to make both methods return Task, so the framework awaits them and sees any failure. For the missing case, I set Response.StatusCode to 404 before returning. I then wrap SaveChanges in a try and turn a DbUpdateException into 409. That covers a delete blocked by rows that reference the document, and a conflicting update. DbUpdateConcurrencyException derives from DbUpdateException, so it also lands on 409. The other actions in this controller return ActionResult and use NotFound(). I could move these two to Task<IActionResult> as well, but setting the status code keeps their signatures and routes the same, which is the smallest change. ToListAsync and FirstAsync already appear in the file, so the EF Core namespace that DbUpdateException lives in is probably already imported. I still need to confirm that.

GetSkipBatch pages with Skip and Take on an unordered query. With no ORDER BY, the database may return rows in any order from one call to the next. Consecutive offsets can then repeat or drop rows. I'll order by Codigo before Skip. It is the field putDocumentacion uses to identify a document, and it is probably the key, so the order is total. A skip of 40 with a batch of 20 then always means the same rows.

The two delivery-note lookups call FindAsync with serie and numero and pass the result straight to the mapper. When nothing matches, the next statements that touch post_map or the note's lines probably throw, which gives a 500. A null check right after FindAsync that returns NotFound() fixes that. getNombrePersona has the same shape: it interpolates properties of a possibly null entity, so it needs the same guard. getLote uses FirstAsync, which throws on no match. I'll switch it to FirstOrDefaultAsync and add a null check, so it behaves like the FirstOrDefault lookups further down, and I'll update its comment to match. Its later FirstAsync on Articulos is a different lookup, and I'm not touching it here.

The edge cases need care. The albaran comments note that First throws when a note has no lines. That path remains for a note that exists but has no lines, so the new 404 only covers a missing header. Update still marks every mapped property as modified. The existence check and SaveChanges are separate round trips, so a row deleted in between should now surface as a concurrency failure, and that gives 409 rather than an unhandled error.

Tests should cover these cases. A put with an unknown Codigo answers 404 and writes nothing. A delete of an unknown id answers 404. A delete blocked by a referencing row answers 409, and the row is still there. Two consecutive GetSkipBatch pages are disjoint, and together they match the ordered full set. An unknown serie/numero on both delivery-note lookups, an unknown lot, and an unknown person id each answer 404 rather than 500.